The purchase tests grant hard-coded product id strings instead of the ids the game actually asks the store for. If the game's configured ids drift from those constants, the tests still pass while real purchases silently grant nothing. Tests should follow what the game really requests.

Right now the `Play` base class holds two constants, `Vip` and `NoAdsProduct`, and tests feed them straight into `StoreManager.Instance.GrantForTest`. Nothing ties them to the ids the buttons really request. The two strings already differ in their prefixes, and I can't tell whether either one matches the game's configuration. I could check the constants against the store setup, but that only repeats the same assumption. A better check is to click the real button and see what the game sends. The store probably logs a "Purchase <id>" line at the start of a line, so I'll confirm that format. My helper will tap the button, scan `Log` with a multiline regex, and take the last match, because earlier taps may have logged purchases too. It will assert that at least one match exists so a missing request fails clearly.

With the helper in place, the constants go. The no-ads test in `MenuTests` uses the requested id. The VIP test in `BonusTests` opens settings and the VIP popup and buys through the UI. It asserts the player is not VIP before the grant, then restores purchases. The tests should pin down that granting the requested id is what turns on `NoAds` and `IsVIP`.